When a pipe's end point has no existing node, the importer creates a junction with a random "JCT" ID. That ID can collide with one already in the model, so two junctions share an ID. Every generated junction ID must be unique within the model.

Right now, when a pipe's from- or to-point has no asset at that location, the code builds sFromID or sToID as "JCT" plus pRandom.Next(1000000). It then calls AddJunction with that ID. Nothing checks it against pModelInfo.Junctions. In a large model, or one that already holds JCT-prefixed IDs, a clash is possible. Then two junctions share an AssetId, and pipes may hook up to the wrong node. The fix is to draw again until the candidate matches no existing junction's AssetId. I'll write it as a small do/while with Junctions.Any at both the from and the to site.

A counter or GUID would also give unique IDs, but I'd rather keep the same "JCT"+number form, so output looks as it does now. The check looks at junctions only. If other node kinds can share the ID space, that probably needs a look too. Each lookup is linear, which is acceptable at this scale. A test should seed the random source or pre-fill junctions, then confirm that generated IDs skip over the taken ones.